Setting STEP file header fields on a model means passing bare integer indices to SetSPFFHeader, with no named way to say which slot is the file name, author, file schema and so on. Callers should get readable, named header slots, which would stop mistakes from mismatched magic numbers.

The Model class wraps an engine handle, and header writing goes through SetSPFFHeader, which takes a numeric item index for each field of the step file header. At the moment nothing in the class names those indices, so every caller has to remember that 2 is the file name, 9 is the file schema, and so on. I want a nested enum inside Model, named SPF, that lists the ten items with explicit values from 0 to 9, in the order SetSPFFHeader expects. Setting the values explicitly guards against someone reordering the members later and quietly shifting the meanings.

I am nesting it in Model, not putting it at namespace level, because it only has meaning next to that header API. The header setter methods and their callers probably need to take or cast this enum in place of raw integers, and I still need to check those call sites. A test should check that each member's integer value matches the index the engine uses for that header item.